The devices header in the navigation bar is meant to read "Elmetec devices" whenever an Elmetec device is connected. Today it keeps showing the Obvoto wording even when one is plugged in. Users should see the header that matches the hardware they actually have.

In NavigationViewModel the header name comes from one check. If any NavigationItemObvotoDeviceViewModel in items has an ObvotoDevice whose WaveDeviceType equals the HUD-class value, the header gets the NavigationBar_ElmetecDevices string. Otherwise it gets NavigationBar_ObvotoDevices. That check compares against WaveDeviceType.ElmetecHud. The Elmetec hardware probably reports itself as WaveDeviceType.ElmetecVoxara, so the Any call never matches and the Elmetec label never appears.

The fix is to compare against ElmetecVoxara. The comment above the check says any HUD-class device renames the header. I still need to look in the WaveDeviceType enum for other Elmetec members that should count too. If there are, a set or an extension method would fit better than a single equality check. A test should put one ElmetecVoxara item in a list of other devices and expect the Elmetec string. A second test with no such item should expect the Obvoto string.